The battle event handlers for soldier deaths, hero deaths and manual skill casts read a unit's side through an opaque property name, `P9591DC`. That name is hard to read and inconsistent with the rest of the codebase. They should use the readable side accessor instead, with no change in behaviour.

OnSoldiersDie, OnHeroDie and the manual-skill handler each take the unit's ArmyFlag from `P9591DC`. That flag is then compared against pending events, to decide which events fire for the attacking or defending side. The name gives no clue that it is the army side. The same accessor is being renamed to `Flag` across the project, in the death counter, Lianzhan, the pathfinding code and the buff code. Siblings such as `P125360D`, `P91B2`, `P9691B2` and `P9114` become `ID`, `IsDead`, `UnitType` and `OwnerBattlefield`. If this file keeps the old name, it stops compiling once the property is renamed.

I'll only swap the three reads to `Flag` and leave the event-matching logic alone. That includes the lazily summed soldier total marked by -1 and the reverse loop over m_PendingEvents. Any remaining `P9591DC` uses elsewhere in the project still need a search. No new test is needed beyond a build and the existing event tests. Side-specific events should still fire for the same side after this.